The Amazon order import needs to set the delivery state (nKomplettAusgeliefert) on sales documents of a given kind, and sometimes it has to do this inside its own open connection or transaction. The sales order application service has no way to do this today. The import code calls the method SetKomplettAusgeliefertStatus on the service, so users must refer to it by that name.

The interface lets callers recalculate key data with EckdatenBerechnen and set the delivery priority with SetPrioritaet, but it offers nothing for the complete-delivery state. The Amazon import already calls actionService.SetKomplettAusgeliefertStatus with a list of keys, so the contract has to declare it. I'm following the SetPrioritaet pattern: it takes the keys, the Auftragstyp, and the KomplettAusgeliefertStatus, and it only touches rows whose nType matches the given kind. Unlike SetPrioritaet, it takes an optional IDatabaseConnection. The caller can then run the update on its own connection. When no connection is passed, the update runs on the program's connection, so existing callers need not pass one.

The implementation does the work: it removes duplicate keys and returns early when the list is empty. It then runs one UPDATE on Verkauf.tAuftrag through connection.GetOrCreate(). Tests should check that an empty input writes nothing, that documents of another nType stay unchanged, and that a passed connection is the one used.